Several read-only boolean status properties on JBOD objects, such as CriticalSection, SesDirect and SesIndirect, read their XML attributes under whatever encoding and default the library assumes implicitly. They should clearly read "1" as true, "0" as false, and fall back to false, matching the other JBOD classes.

Right now CriticalSection, SesDirect and SesIndirect call GetAttributeBool with only the attribute name. That leaves three things to the one-argument overload: what counts as true, what counts as false, and what comes back when the attribute is missing. The controller sends these flags as 1/0, so I want each call to state that directly, with false as the default. I read the fourth argument as that default, though I should confirm it against the overload. I could change the one-argument overload itself instead, but that would probably affect callers outside the JBOD namespace, so I'll keep the change to explicit call sites. The sibling JBOD classes get the same treatment, and their setters pass 1 and 0 as well. This file only has getters for these flags.

The file also has two usings, StorageCenterAPI.Misc and ContextOperations.ManageContext, that look unused. I'll remove them and make sure it still compiles. How the overload handles values other than 1 or 0 still needs a look. A test should check that "1" reads as true, "0" as false, and that a missing attribute reads as false.